The analog channel entity in our SoMachine Basic automation library carries the signal, scale, filter and, for NTC probes, the R, T and B values, but it has no units for any of these. It also has no activation or reactivation value for the channel. Code that reads or displays a channel therefore cannot tell what a filter or probe figure means, and cannot carry threshold settings. We want the channel model to hold a unit for the filter and for each probe parameter, with sensible defaults. We also want it to hold activation and reactivation values, with change notification like the existing settings.

AnalogIo derives from BasePlcObject. Its private fields include _t defaulting to 25, _b defaulting to 3435, and _fallbackValue. Each one is exposed through a property whose setter calls SetValue(ref field, value, "Name"), which is probably how the base class raises change notification. The filter value and the NTC R, T and B values are bare numbers, with nothing saying what unit they are in. There is also no place to store the points at which the channel activates and later reactivates.

I'll follow the existing field-plus-SetValue pattern rather than introduce a separate unit type or a nested object. That keeps the entity flat and consistent with its siblings, and anything that binds to these properties by name gets notifications the same way. The units are plain strings: FilterUnit, RUnit, TUnit and BUnit. Activation and Reactivation are ints, like the other numeric settings. Strings are the least intrusive choice. An enum would force every consumer to handle a fixed set and would need its own text mapping.

The defaults need care. I'll give the units meaningful starting values: "x100 ms" for the filter, "ohm" for R, "\u00B0C" for T (the degree sign as an escape so the source encoding can't break it), and "K" for B. That way a newly created channel already describes a typical NTC setup, which fits the T default of 25 and B default of 3435. Activation and reactivation start at zero, the same as _fallbackValue. Nothing stops a caller from setting a unit to null or an empty string, and I'll leave it that way to match the other properties. The class summary needs updating to mention units and the activation values.

Anything that persists, copies or maps AnalogIo, such as serializers, clone logic or UI bindings, probably needs checking so the six new properties round-trip. A test should pin down the four default unit strings exactly, including the degree sign. It should also check that each new setter stores its value and raises notification under the matching property name. Finally, it should check that Activation and Reactivation default to zero.